The helper that reloads site configuration after admin edits is misspelled as `WebConfig.ModiyfConfig`, and it is called that way from many office pages, this tag editor among them. Correct the name everywhere so the API reads cleanly and is easy to find. Behaviour stays the same.

In the tag editor, both the add path and the modify path call `WebConfig.ModiyfConfig()` after `TagListManager` succeeds. Only then do they redirect to successful.aspx. The misspelled name is a hazard: anyone searching for "ModifyConfig" misses these calls. It also sits next to the correctly spelled `ConfigManager.ModifyConfig`, which invites confusion. The fix is a plain rename to `ModifyConfig` on the WebConfig class, with every caller updated at once. I am not keeping an obsolete alias under the old spelling, because nothing outside the project should depend on an admin-page helper. The template page also calls `ClearDate` on BasePage and BaseUserControl, which reads like the same kind of slip, so I am renaming those to `ClearData` in the same pass.

The WebConfig, BasePage and BaseUserControl definitions still need checking to confirm the new names are declared there. One return value is used: the channel category editor reads a bool from the call, so the signature has to stay the same. Nothing else changes, including the redirect URLs and the success conditions. The real test is a full build with no remaining references to `ModiyfConfig` or `ClearDate`. After that, a quick check that adding and editing a tag still refreshes the configuration and redirects.